When a CSV parse finds malformed rows or rows with no matching subscriber, the closing message gives a failure log path. That path does not reliably point to the file where the bad rows were written. Users need the real path so they can review the rejected rows.

At the end of the parse, when intFailureCount is above zero, the message appends strFailureFilePath as the place to look. The bad rows, however, are written through the logging object via LogAsCSV. That object now starts its own log under "CSV_ERRORS", so it probably picks the file name itself. strFailureFilePath can therefore be stale, empty or simply wrong. I could rebuild strFailureFilePath to match the logger's naming, but that copies logic that can drift. Asking the logger for CurrentLogFileName gives the file that actually received the rows.

I still need to confirm that oLogFile is the same instance that wrote the CSV error rows, since the bad rows are logged through oLog. I also need to confirm that logging has started on every path that can raise intFailureCount. If strFailureFilePath ends up unused, it should go. A test should feed in a CSV with one malformed row and one unknown subscriber. It should then check that the path in the message exists and that the file holds those rows with the ERROR_REASON column.